When a Bestandsdatenauszug is read and a label (AP_PTO) for an object already exists in the file, completing the read still creates another label for that object. An example is a ZAE_NEN label that is tied to a parcel through dientZurDarstellungVon. Labels that come from the file should count as present, and only labels that are truly missing should be generated. Otherwise the result holds duplicate presentation objects.

AbschlussAktion builds the member lists, resolves references, builds all lists, assigns the AP_PPOs, merges points and finds coordinate systems. It then calls ErzeugeFehlendePräsentationsobjekte. The read AP_PPOs are assigned to their objects before that step, but the read AP_PTOs apparently are not. So the generator probably sees no label on the parcel and adds a new ZAE_NEN PTO, which probably lands in AP_PTOExtras. I could teach the generator to search the PTO list itself. The code already follows the pattern of registering read presentation objects with their targets first, though. So I'll add an assignment pass with a visitor, OrdneAP_PTOsZuVisitor, right before ErzeugeFehlendePräsentationsobjekte. I'll add a status message and update the summary comment to match.

The test should write one parcel plus an AP_PTO with art ZAE_NEN that points at it by urn:adv:oid. It should then check two things: AP_PTOs contains exactly that id, and AP_PTOExtras has no ZAE_NEN entry. Whether the visitor resolves the xlink the same way the PPO assignment does still needs a look. It must also correctly handle PTOs with no dientZurDarstellungVon, or with one that does not resolve.